Grouping or filtering records under a region node picks the wrong level. The parent type names it checks don't match the stored org types (Home, City, County, Town, Cooper), and each type maps to the wrong column. Children of a Home node should be matched by cityid, and so on down to Town.

Right now this branch compares `parenttype` against `OrgNodeType.city`, `county`, `town` and `coop`. It then chooses `cityid`, `countyid`, `townid` and `orgid` respectively. Org rows are stored with types Home, City, County, Town and Cooper, so the lowercase names probably never match. Even if they did, the mapping is one level too shallow. The key has to name the level of the parent's children, because we are looking for things one step below the parent. A Home parent needs `cityid`, City needs `countyid`, County needs `townid`, and Town needs `orgid`, the cooperative. So I am shifting each comparison up one level and using the enum members the rest of the project is moving to.

The first branch sets `typeKey` to "provid" and `orgKey` to "curorgid". It stays as it is. A Cooper parent still matches no branch, and what it falls back to needs a look. Other comparisons against the old enum names probably still need the same renaming. A test against the fixture tree (Home through Town to Cooper) should pin down which key each parent type yields.